The single-number worksheet functions, including the day-of-month function in Input1Checker and the trig, hyperbolic and angle-conversion functions, still derive from LookupTable. They take OAuthProvider and TrampolineSym arguments and override GetQueryOrForm. They need to move onto PowerManagment's contract, so every function of this kind shares one current base and compiles against it.

Input1Checker is a sealed class that inherits LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and hands both to the base. It overrides GetQueryOrForm(double, bool), which turns the serial number into a date with FlxDateTime.FromOADate, honouring Dates1904, and returns the Day as a double. The sibling classes follow the same pattern for Tan, Cos, Sin, Tanh, Cosh, Sinh, the degree and radian conversions, and the inverse functions. They are all being rebased onto PowerManagment, which takes TracedNode and AuthorityFake and exposes the hook as MinusKey1. Input1Checker has to follow, or it no longer compiles against the shared base.

I will change only the signatures: the base type, the two constructor parameter types and the override name. The body stays exactly as it is, so the day calculation and the 1904 handling do not change. Any other subclass still on LookupTable probably needs the same edit. A test should check that serials give the same day as before under both date systems.